Three bugs make valid B programs fail or print wrong results. A print whose expression starts with a parenthesis, like "print (n) + 1;", is rejected at the +. Two-character operators such as <=, ==, != and && keep only their first character as token text. An integer literal too large for 64 bits crashes the compiler with an overflow instead of giving a positioned syntax error.

The PRINT branch in the parser takes a leading LeftParen itself, parses one expression and expects a RightParen, so anything after the closing paren fails. A parenthesised primary belongs to the expression, so I'll drop the special case and just call ParseExpression. The lexer builds each operator token from c.ToString(), so "<=" carries Text "<". I'll note where the operator starts before p advances and store s[operatorStart..p], which covers one- and two-character operators alike. Anything that reads operator Text, probably the generator or the parser's precedence handling, still needs a look. Number literals go through long.Parse, which throws OverflowException. I'll use long.TryParse with NumberStyles.None and throw BSyntaxException at the literal's line and column.

Tests should print (n) + 1, and an expression that combines ==, !=, <=, >=, && and || so each operator counts toward a single number. A literal of twenty nines after "print 1 + " should be reported at line 1, column 11.